Many rotation checks in the test suite compare a single component of `eulerAngles` against an expected angle. That is fragile: an equivalent orientation can be reported with different Euler angles, or wrap around 360, and then the check fails. Tests should instead assert that an object actually faces the expected orientation, however its angles are written.

Right now the tests assert things like `Assert.Equal(70, puerta.transform.eulerAngles.y, 1)` or `Assert.Equal(j.euler.y % 360, ...)`. Reading back Euler angles from a quaternion is not unique. The same rotation can come out as a different triple, for example with x near 180 and y, z flipped. Angles also wrap near 0 and 360. So these assertions depend on how the engine decomposes the rotation, not on where the object points.

I'll add a shared helper, `Girado`, to the base `Prueba` class. It builds `Quaternion.Euler(x, y, z)` and checks that the object's forward and up vectors each lie within 0.02 of the expected ones. Together those two vectors fix the orientation completely, so the check is independent of the representation, including the 400+ degree case. Comparing quaternions directly would have to deal with q and −q. The vector comparison avoids that. The failure message carries the transform's name.

The helper calls `Assert` unqualified, so I'll import `Xunit` and shorten the assembly attribute to match. Then each call site in the other test classes except the `enYZ` check moves over to `Girado`.